The test helpers that double-click a whole grid row and a single cell each repeat the same steps: find the inner DataGridView of the named UltraGrid, raise its cell double-click through reflection, then pump messages. Any fix to how a double-click is simulated has to be made twice. The two helpers should share one implementation while keeping exactly the same behaviour.

Right now DoubleClickRow and DoubleClickCell each look up the single DataGridView inside the named UltraGrid. Each gets the non-public OnCellDoubleClick method by reflection, invokes it with a DataGridViewCellEventArgs and then calls Application.DoEvents. The only difference between them is the column index. DoubleClickRow always passes 0, and DoubleClickCell passes view.Columns[key].Index. Duplicating the reflection call is fragile, because a later change, such as caching the MethodInfo or handling the lookup differently, could easily be applied to one copy and missed in the other.

I'll move the shared body into a private DoubleClick helper. A plain int column parameter won't work, because the cell variant needs the view to resolve the key, and the view is only found inside the helper. So the helper takes a Func<DataGridView, int> that gets the view and returns the column. The row variant passes a lambda returning 0, and the cell variant passes one that reads Columns[key].Index. An unknown key should fail the same way it does now, when the lambda runs. The public signatures stay the same, so callers are unaffected. The existing tests that double-click rows and cells should keep passing, and that is enough to confirm the behaviour has not changed.